The compiled-exploration code that turns expressions into emitted IL no longer builds. It still uses the old operator names for addition, subtraction, multiplication, division and uniform sampling, and it imports two automaton sub-namespaces that appear to be gone. Until these references match what the library exposes now, nothing that runs models through the compiled explorer can be built or tested. The arithmetic and sampling must not change: each expression kind must still compile to the same operation as before, and unary negation must still evaluate as zero minus its operand.

Right now each `Compile` overload for an arithmetic node passes a `PelrifenOperator` member to `CompileBinaryOperator`. Addition uses `Plus`, subtraction `Minus`, multiplication `Mult` and division `Quotient`. A uniform probability distribution goes through the two-parameter overload with `SampleUD`. `UnaryMinus` is rewritten as a `Subtraction` of the operand from a zero `NumericValue`, and that also passes `Minus`. The file imports `Pelrifen.Automaton.Structure` and `Pelrifen.Automaton.ModelState` next to `Pelrifen.Automaton`.

The operator enumeration probably uses shorter names now: `Add`, `Sub`, `Mul`, `Div` and `SampleUni`. The two sub-namespaces look folded into `Pelrifen.Automaton`. The sibling files in this namespace drop the same imports, so they are being updated the same way. I'll switch each call to the new member. I won't add aliases or a translation layer in the enumeration, because that would keep two names for one operation. The mapping is one-to-one, so only the member each overload passes changes. `CompileBinaryOperator` and the node rewriting stay as they are. I'll delete the stale imports rather than keep them for a type they might once have supplied. If something here still needs a type from them, the build will name it and I'll fix that reference.

The risk is a wrong mapping that still compiles. For example, an accidental `Sub` for division would type-check and quietly give wrong answers. I'll check each renamed member against its node, with special care for `UnaryMinus`. Its comment still says `Minus(0, x)` and reads fine as a description, but the call has to pass `Sub` so that -x still means 0 - x. The uniform branch takes its operands from `Parameters[0]` and `Parameters[1]` and must keep that order. Other distribution branches and the function handling (max, min and sqrt, per the doc comment) stay as they are.

Tests should compile small expressions and check the numbers. Addition, subtraction, multiplication and division each need one case, and subtraction and division need operands where order matters. Unary minus on a positive and on a negative operand should return the negated value. A uniform-distribution node should produce samples within its two bounds. That proves the renamed members reach the right IL and are not merely valid names.